The string and enum conversion helpers in the shared model refer to their own enum types by a name that starts with Ixdetec. That name is resolved relative to the enclosing namespace, so any type or namespace called Ixdetec nested inside the project's namespaces can capture it and break the build. The helpers should always bind to the intended types, and the wire codes they produce and accept must not change.

Each helper, such as ToUserType and its ToStringValue counterpart for UserType, sits inside namespace Ixdetec.Shared.Model and writes Ixdetec.Shared.Model.UserType in full. C# resolves the leading Ixdetec by searching outward from Ixdetec.Shared.Model, then Ixdetec.Shared, then Ixdetec, and reaches the root namespace only after those. A type or namespace named Ixdetec at any of those levels would take precedence, and the reference would then fail or bind to the wrong thing. Dropping the qualification and relying on the enclosing namespace would also work, but the files use fully qualified names throughout, and global:: keeps that style while making the lookup start at the root. I am applying it to every return type, parameter type and case label in all the sibling helpers: IxdetecAction, ContactProvider, UserPermission, KeyType and the others.

Behaviour must stay identical. Matching is still exact and case sensitive, null and unknown text still throw ArgumentException, and the strings still mirror the parse cases. A test should pin this down: exact codes such as "FACEBOOKID" and "MOBILE", round trips through ToStringValue and back, lower-case input and null being rejected, and InviteStatus round-tripping through its number.